The menu's text-command handler can't enter the player's age. Typing a single digit should append it to the age field, and a command to delete the last digit is needed. This keeps the age read when pressing play in sync, so age entry works without clicking the on-screen field.

Today the command handler in MenuManager recognises a few inputs, one of which quits the application, and returns false for anything else. So a bare digit or an erase request falls through as unrecognised. The age is built up by Script_edadintroducida in EdadAIntroducir, while GUI_introduce holds the edad value it reads when play is pressed. Nothing in this handler touches either one, so age can only be entered through that component's own input path.

I'll add two branches. A single-character input that is a digit goes to a helper that finds the Script_edadintroducida instance and calls AnadirDigito. The word "borraredad" calls BorrarDigito. After either, the helper copies the trimmed EdadAIntroducir into GUI_introduce.edad so both stay consistent. That is better than having GUI_introduce re-read the field on play, because the handler already knows when the age changes. Multi-digit strings are not accepted, so ages are typed one digit at a time. FindObjectOfType returns null if either object is absent, which would throw, so I still need to check both always exist in the menu scene. Tests should cover appending digits, erasing, the edad sync, and that non-digit single characters still return false.